In the drawing code for pen, eraser, curve and polygon shapes, and in the shape-copy routine, a fresh point list gets allocated and then immediately overwritten by a copy. That wastes allocations on every redraw and misleads readers. The redundant work should go, with identical drawing output.

In main_graphics, each drawing branch (pen, eraser, curve, polygon) sets stetec.Color. It then assigns body = new Pole_bodov(). On the very next line it reassigns body to pom.daj_zoznam().kopiruj_zoznam(pom.daj_zoznam()). The first object is never read, so it is pure garbage produced on every redraw of every such shape. The same thing happens in pole_utvarov's copy routine, in cases 1, 2, 5 and 8 with zoznam. A comment there even spells out that the allocation is discarded. I'll drop the dead allocations in both files rather than change kopiruj_zoznam to fill an existing list. That alternative would alter its contract and touch every caller, for no gain.

One thing needs checking. The Pole_bodov constructor should have no side effects, such as registering itself somewhere or bumping a counter. If it does, removing the call would change behaviour. Presumably it doesn't, but I'll look. Behaviour otherwise stays the same, because body and zoznam are assigned before any use. A test should confirm that these four shape kinds render the same points after prepocitaj_body. It should also confirm that copying a shape collection still yields independent point lists, so that editing the copy leaves the original intact.